The Harmony patch declarations in this file spell out the full HarmonyLib namespace on every attribute and priority value. That makes these one-line patch classes long and harder to scan, and it no longer matches the shorter style the rest of the mod is moving to. The code should read in the short, imported style. Behaviour must not change: the block power postfix and the tooltip localisation postfix still run last, and a language change still rebuilds the cached words. This is a readability and consistency cleanup only.

Three patch classes here write their attributes fully qualified. BaseBlockPatch postfixes ItemDrop.ItemData.GetBaseBlockPower(int) at the lowest priority and swaps the result for BlockGrowth.Value. LanguageChanged postfixes Localization.SetupLanguage and calls L10n.Words. TooltipLanguage postfixes the six-argument GetTooltip at the lowest priority and passes the string through L10n.Text. Each one carries HarmonyLib. in front of HarmonyPatch and HarmonyPostfix, and BaseBlockPatch and TooltipLanguage also carry it in front of HarmonyPriority and Priority.Last. Nothing is broken. The prefixes are just noise, and they pack already dense single-line declarations tighter still.

The same cleanup is happening elsewhere in the mod. Other code drops the HarmonyLib. prefix on Harmony, HarmonyMethod and AccessTools, drops System.Reflection. on FieldInfo, shortens System.Collections.Generic types, and removes redundant bool casts on Unity objects and needless this. qualifiers. For this file I want the short forms: HarmonyPatch, HarmonyPostfix, HarmonyPriority and Priority.Last. I'm not going to restructure the one-line classes or merge the patches. The aim is the same meaning with less clutter, so the attribute targets, argument type arrays, method names and bodies all stay exactly as they are.

The short names only compile if HarmonyLib is imported in this file, so I need to check for a using HarmonyLib directive and add one if it is missing. I also need to look at the other imports, probably System and UnityEngine among them, for a clashing type name. Priority is the one most likely to be ambiguous. If something clashes I'll qualify just that name rather than undo the whole cleanup. The other files using bare FieldInfo and IEnumerable likewise depend on their own using directives, and those need the same check.

Since behaviour should be identical, the main check is that the project builds without ambiguity errors. After that I'd confirm at runtime that the patches still apply. Block power should still scale with quality when the percent is positive. Tooltips should still go through L10n.Text after other mods' postfixes, because Priority.Last has to resolve to the same HarmonyLib value. Switching language to Russian or Ukrainian should still refresh the words through SetupLanguage.